The class key template and its sibling templates still use the old, more fine-grained Expand edit modes and several special-purpose property-grid editor types. These no longer match the consolidated set the designer now works with, and the templates need to follow it. Every template member should be expressed in the reduced vocabulary so that all templates describe Expand editability and editors the same way. Properties, uniqueness, null handling and tech info on a class key should all be treated consistently with the other templates. The system-set activation flag must stay non-editable.

Today AlfaClassKeyTemplate marks props, bUnique, bAllowNulls and techInfo with ExpandEditModes.WhenEmpty, and the system-set Activated member with ExpandEditModes.Never. The props member also names a one-off editor, AlfaMMMain_ClassCapabilities_AStr, even though its summary says it is held as a string but edited with the string-array editor. The related templates show the same pattern. The audit key template uses Never and WhenEmpty. The class template uses Never, WhenEmpty and AlfaMultiLine. The diagram template uses Combined, MemberExpanded and StringCollectionEditor. The need is to move to a smaller set of modes and editors (Always, None, ReadOnly; AlfaStrArray, TextEdit) so every template speaks the same vocabulary. The old members are probably being retired, which means anything still naming them would stop building.

The mapping I'm applying is mechanical and matches the sibling templates. Never becomes None, and IsReadOnly = true stays on Activated, so that member remains locked. WhenEmpty becomes ReadOnly. The class-capabilities string-array editor becomes the general AlfaStrArray, which fits the string-array editing described in the props comment. I could have invented a per-template mode that preserves "editable only while empty". But the other templates collapse WhenEmpty, Combined and MemberExpanded all into ReadOnly, and diverging here would defeat the consolidation. One edge case: the summary on bUnique still says "Only editable in Expand while empty". That wording no longer matches the new mode name, and what ReadOnly actually permits in Expand still needs a look in the code that interprets the modes.

Other places probably still need to change. Any Expand or property-grid code that switches on the mode or editor enum has to handle the reduced set. Any other templates naming the old members need updating too. A test should load the class key template's metadata and assert the following. Activated reports None and stays read-only. props, bUnique, bAllowNulls and techInfo report ReadOnly. props resolves to the AlfaStrArray editor. The techInfo DesignTemplate string is unchanged.